Across the controllers, the dropdown data handed to views sits in ViewBag entries with numbered placeholder names like MiComboBox, MiComboBox2 … MiComboBox5. The names say nothing about what each list holds, and the same name means different data in different controllers. In this controller that covers lineamientos, factores, características, grados de cumplimiento and prioridades. Anyone editing a view has to go back to the action to find out which combo is which. Each ViewBag entry should be named for its contents, consistently across actions, so views and controllers read clearly and are harder to mix up.

Right now this controller fills several SelectLists and stores each one under a numbered ViewBag key. One action builds a list of lineamientos into MiComboBox. Another builds factores into MiComboBox2. The third loads characteristic descriptions from one collection, "Name" values from "GradoC" and "Prioridad", and stores them as MiComboBox3, MiComboBox4 and MiComboBox5. The edit-style action that loads a Plan2 by id fills MiComboBox4 and MiComboBox5 again with the same GradoC and Prioridad data. The numbering shows only the order the combos were written in, and MiComboBox2 in this controller has nothing to do with MiComboBox2 elsewhere.

I'll rename each key after its data: Lineamientos, Factores, Caracteristicas, GradosC and Prioridades. Both actions that fill GradoC and Prioridad get the same names, so any shared view markup stays aligned. The other controllers get the same treatment, for example TiposIndicador, Periodicidades and Planes. I'm not adding a typed view model. That would be the cleaner long-term route, but it touches every view signature and model binding. A rename keeps the change mechanical and low-risk.

ViewBag is dynamic, so nothing catches a mismatch at compile time. A view that still reads ViewBag.MiComboBox4 will get null, and the dropdown helper will fail at render or show nothing. So every Razor view that consumes these keys, including the create and edit views for these actions and any partials, has to be updated in the same pass. I'll search for every "MiComboBox" reference after the edits. If a POST action re-populates these lists when it redisplays the form on a validation failure, it needs the same names too. That still needs a look.

Testing should check that each GET action returns a view whose ViewBag has the new keys set to non-null SelectLists, and no old keys left. Rendering each form page should show every dropdown filled, including the edit page for an existing Plan2.